The value-handling code uses cryptic single-letter names for locals that matter. When a member path is read, an Animator parameter lookup is held in `k`. When a string is parsed into a value, `k` is reused for a parsed number for LayerMask, and `e` is used for the parsed number for enums. Because the same short name means a parameter in one place and a number in another, the code is hard to follow and review. The goal is clearer local names in these two spots, with no change in behaviour.

In the path walker, when `Lookup` finds no member on an `Animator`, the code searches `an.parameters` for a parameter with that name and stores it in `k`. If one is found, it reads the value with `GetFloat`, `GetInteger` or `GetBool` depending on `k.type`. Otherwise it falls back to `GetValue` on the member. In the parser, a LayerMask string is first tried as a number, stored in `k` and cast to int. If that fails, it is split on commas into layer names. An enum string is tried as a number in `e`, then parsed by name, ignoring case. The logic is sound. The problem is only that `k` stands for two unrelated things, and neither `k` nor `e` says what it holds.

I will rename the Animator lookup to `parameter`, since that is what it is. Both parsed doubles become `number`, since they play the same role. I am keeping the expressions exactly as they are, with the same ternaries, the same casts and the same fallback order, so any difference in behaviour would come only from a typo. I will not restructure this into helpers: the goal is readability, and a rewrite would make it harder to see that nothing changed. One thing needs care. Giving both doubles the same name is only fine if C# scoping allows it. An out variable in an if condition can be in scope across the enclosing block, and the LayerMask one sits inside an embedded return. So I need to compile and confirm that `number` does not trigger a conflicting-local error. If it does, one of them needs a distinct descriptive name. The lambda's `mask`, `n` and `l` must not collide with the new names either.

Tests should confirm that behaviour is unchanged. Reading an Animator float, int and bool parameter by name should return the right typed value. A LayerMask should parse from both a number and a comma-separated list of names, and an unknown layer should raise "no layer …". An enum should parse from a numeric string and from a name in any case.